In the octant preview loop, the integer form of act_okt sits in a local named a2act_okt. The name is unclear and reads like a typo, which makes the vertex-highlighting comparison hard to follow. It should get a descriptive name, and behaviour should stay exactly the same.

The code converts act_okt with Convert.ToInt32 and keeps the result in a2act_okt. For each vertex it compares that value against the octant from Main.gVxOktant. On a match it draws the vertex with Gdx.color.MATERIAL, otherwise with Gdx.color.NONE. The "a2" prefix tells the reader nothing and makes the ternary look like it refers to some other variable. I'm renaming it act_okt_nr so it reads as the numeric form of act_okt. I'm not dropping the local and converting inline, because that would repeat the conversion on every loop pass.

This is a pure rename. The existing comment about FormatException and null giving 0 still holds. The two uses, the declaration and the ternary, are the only references here. The related renames elsewhere (sash_axes, aCompound, aParmEdit) are the same kind of cleanup. A test needs only to confirm that the matching octant is still filled and the others stay unfilled.